The AppDomain unhandled-exception handler in V5LiteCommon has a misspelled name, CurrentDomainOnUnhandledExcpeiont. This makes the code harder to search and read next to its sibling ApplicationDispatcherUnhandledException. It should be spelled correctly, with no change in behaviour.

At startup the code subscribes two handlers. One is ApplicationDispatcherUnhandledException on Application.Current.DispatcherUnhandledException. The other is a private static method on AppDomain.CurrentDomain.UnhandledException, currently named CurrentDomainOnUnhandledExcpeiont. The typo means a search for "UnhandledException" misses this handler, and it reads as careless. I am renaming the method to CurrentDomainOnUnhandledException and updating the subscription that points to it. The signature, body and doc comment stay as they are, so behaviour does not change.

The method is private, so references outside this class are unlikely. I still need to search the project for the old spelling, in case reflection, string-based lookups or other files mention it. Those other files do not change, but they still need a look. No new test is needed. The existing build and any current tests of unhandled-exception reporting should show that the handler is still wired up and still reached.